The model-load tests check type indexes using raw magic numbers and hex masks, such as a filegroup index OR'd with 517 or `& ~0xFFFF`. These say nothing about what they mean and break quietly if the type encoding changes. The assertions should use the named type constants and masks.

The filegroup test checks the DOCS filegroup against ObjType.Infos.FileGroup.Index | 517. That number only makes sense if you already know how subtype bits pack into the low part of the type index. Other tests do the same thing in other ways. They strip the subtype with `& ~0xFFFF`, keep it with `& 0xFFFF`, or OR in a bare 256 for the system schema. I want each of these to name what it means. DOCS is a filestream filegroup, so I compare it to ServerObjectTypes.FileStreamFileGroup. I still need to confirm that this constant equals the composed value the loader produces, probably Index | 517.

The other checks get named forms as well. TypeInfo.MainTypeMask replaces the main-type mask, and its complement replaces the subtype mask. ObjType.Define.SystemDefine replaces the 256. The files that use TypeInfo need its namespace imported. A few tests still have bare values such as | 259 for PRIMARY and | 6 for columns. I leave those as they are unless matching constants exist. The tests should keep pinning down the exact composed TypeIndex values, so that the meaning carried by those bits stays checked.